The analytics helper methods in TJGA have opaque names like T0G, T0C and T0D. From a call site nobody can tell which event is being reported. Give them descriptive names that say what each one tracks, and update every caller, including the slot-machine reward panel. The logged event codes must stay exactly the same so the analytics data stays consistent.

Right now the gold reward panel calls TJGA.T0G("laohuji", ...) in two places. In one it passes 1 when coins are spent, just after Player.main.Coin is reduced by _gold. In the other it passes 0 when FinalGet is credited. The only hint that T0G means a coin flow is the summary comment on TJGA. I'm renaming the wrappers to say what they do: T0G becomes Resource_Flows, T0C becomes Resource_Sink, T0D becomes Purchase_Click, and so on. Each one still passes its old code string to Log, so the emitted events don't change.

I'm not adding aliases, because old and new names side by side would keep the confusion alive. The rename has to reach every caller: this panel, LevelPanel, GamePanel, the shop, and probably other callers I still need to check. The arguments stay untouched, including the 0/1 gain/spend flag. A test should check that Resource_Flows still logs "T0G" with the same reason, amount and flag.